A water coil calculation accepts a maximum allowed fluid pressure drop, but the tests never exercise it: the shared test helper always passes zero for that input. Nothing therefore checks that, when the unconstrained design would exceed the limit, the coil is recalculated with more circuits so that the calculated fluid pressure drop comes back under it, without raising an error. I want that behaviour pinned down by a regression test on a water cooler. A user-specified pressure drop limit that is quietly ignored would produce coils that do not fit the customer's pump.

The test helper `Run` builds a `UsageDataWater` the same way `Calculate_Click` in WaterCoil.xaml.cs does. The third argument, right after the fluid inlet temperature, is hardcoded to 0. That slot is probably the allowed fluid pressure drop, with 0 meaning no limit. Because of that, every existing test runs unconstrained. I will add an optional `waterPd` parameter, defaulting to 0, and pass it through in that slot. Existing callers keep exactly the inputs they have today, and a new test can set a limit.

For the test, I compare two runs of `WaterCooler` with identical conditions: 5000 airflow, 28 °C at 50 % RH, 7 → 12 fluid, and 14 air outlet. One run has no limit and the other has a limit of 10. The hydraulics comment says the drop is in kPa, so 10 is in those units. The test should assert four things. First, the free run's `CalculatedWaterPressureDrop` exceeds 10. Without this check the limit might never bind and the test would pass trivially. Second, the limited run finishes with `ErrorInfo.ErrorCode` equal to 0. Third, the limited drop is at most 10. Fourth, `CircuitsNumber` in the limited run is strictly larger than in the free run.

I could instead hand-pick a circuit count and check only the resulting pressure drop. That would test the hydraulics but not the selection logic, and the selection logic is what the limit is supposed to drive. Comparing the two runs against each other ties the assertion to the behaviour rather than to a specific circuit number. That number would be brittle if geometry or correlations shift. An unreachable limit, where even the maximum number of circuits stays above it, probably needs its own error-path check later, but it is not the case I am pinning here. The separate cleanup of the unused `Reynolds` field in the hydraulic result does not affect this test.